The callback-management paths in the remote proxy queue (resume, suspend and deregister) build their JmqiException with bare numeric completion codes, 2 or 1. Someone reading the code has to remember what those numbers mean, and it is easy to miss that deregistering an unregistered callback is only a warning while resume and suspend are failures. These should state their completion codes by their named MQ meaning, and the behaviour callers observe must not change.

Right now mqcbResumeMC and mqcbSuspendMC both check whether the callback function on the CBD is null. If it is, they throw a JmqiException with completion code 2 and reason 2448. mqcbDeRegisterMC does the same check but passes completion code 1. The literals are correct, but they only read as failure and warning if you already know the MQ constant table. The same pattern of bare completion codes shows up across the remote layer: the message-assembly paths, the GMO option checks, the TSH eyecatcher check and the buffer in-use check. So I am replacing the literals with the named constants from com.ibm.mq.constants.CMQC everywhere, not just here.

In this file I swap 2 for CMQC.MQCC_FAILED and 1 for CMQC.MQCC_WARNING. I am leaving the reason code 2448 as a number for now. Elsewhere I name 2195 as MQRC_UNEXPECTED_ERROR because I am sure of that mapping. For 2448 I would check the constant's exact name before substituting it, and doing that in a later pass keeps this one purely mechanical. I am also fully qualifying the names rather than adding a using directive, to match how the other files are being edited and to avoid any name clash in this namespace.

The edge case that matters is keeping the asymmetry intact: deregister must stay a warning, and resume and suspend must stay failures. A test should call each of the three methods on a queue with no callback registered, then assert the completion code (failed for resume and suspend, warning for deregister) and that the reason code is 2448. It should also confirm that the exception is still thrown in all three cases.